The cluster chart lays out wrongly in two ways. When the control is wider than it is tall, the circular layout area is not centered horizontally under the title. It sits near the left edge while the computed center point stays in the middle, so nodes and the ring no longer match. Also, when a leaf node collides with a neighbour or a gap during placement, the fallback position is computed incorrectly, and nodes can overlap or land in odd spots.

In the arrange code, the square layout area of side heightToUse has its left edge at innerRadius, which is half the title's desired height. That value has nothing to do with the horizontal layout. Meanwhile CenterPoint is placed at arrangeSize.Width/2. The rectangle and the center therefore disagree whenever the width differs from heightToUse plus the title's desired height. The fix is to derive the rectangle's X from the same center, center.X - heightToUse/2, so the square is centered on CenterPoint. innerRadius then has no use and goes away. The height is already clamped to zero, so a zero-size square still sits at the center. If the width is smaller than the height, the left edge can go negative. That is consistent with the center, though it might deserve a look.

In the leaf placement loop, when a collision with another leaf or with gapRect is found, slideNode is called but its result is assigned to rho instead of weirdPlacement. The code right after compares clockwiseDistance(newRho, weirdPlacement) against clockwiseDistance(newRho, rho) to pick the better candidate. Overwriting rho corrupts the baseline, and weirdPlacement is never slid. Sliding weirdPlacement makes the comparison meaningful. Tests should check that the arrange rect is horizontally centered for wide sizes, and that the alternative placement no longer overlaps its neighbours.